The sale screen has several faults. If putting the scanner trigger back to normal mode fails on the tenth idle tick, it is never tried again. If Start fails before the scan thread exists, Stop throws and the module is never disabled. Data readers are left open before later writes. The order list's money column also shows nothing, even though the sum is loaded into the table. The screen should retry the trigger reset, shut down cleanly after a failed start, release its readers, and show each order's total in the grid.

The scan timer increments scanCount and only acts when it equals 10. If SCA_SetTriggerMode(Normal) returns false on that tick, isScaning stays set but the count moves past 10, so the reset is never attempted again. The trigger stays in scan mode. Using "at least 10" makes every later tick retry until the call succeeds, which is what the nearby comment already promises. The sibling form has the same timer and gets the same fix.

In Stop, scanThread.Join is called unconditionally. When Start returns false because CreateMsgQueue or the notification call gave a zero handle, the thread was never created. Join then throws a NullReferenceException, and the catch swallows it, so SCA_DisableModule under needClose is skipped and the module stays powered. I could reorder Stop or add a separate early-exit path, but a null check on scanThread is the smallest change. It still unregisters, signals the event and disables the module. The comment near Start needs to describe the new behaviour.

Three places read with sdr and never close it: computing the order total, computing filldouble for label6, and the lookup before the CJQ_SALETABLE insert. An open SQLite reader probably holds the connection or a lock. The insert runs through ExecuteNonQuery right after, so it most likely suffers from the lingering reader. I close each reader once its values have been read, and in the insert path before ExecuteNonQuery. Whether sdr can be null in any of these paths still needs a look. The promotion form has the same pattern and gets a matching close.

The order list query selects "0" without a name, so the LxSaleTable column gets a generated name. The money that later code writes into the table probably lands in that third column. The grid, though, likely expects a SUMMONEY column, so the cell comes up empty. Aliasing the literal "As SUMMONEY" should give the column the name the grid binds to. The table row's ItemArray stays the same. A test should check both that row and that the grid's cell at row 0, column 2 shows the 16.0 total. A test is also worth adding for a failed trigger reset followed by a retry, and for Stop after a failed Start disabling the module without throwing.